The hosted in-app purchase page that tests build is only a shell. It has the pack ad, an offline section, a dash popup with only a close button, and the ad-for-coins text floating loose in the store content. None of the coin pack buttons, the unlimited-dash buy buttons, the ad-for-coins button, or the purchasing and video-result popups exist. As a result, any code path that touches them during a test fails or is never exercised. The built page should mirror the real store closely enough that opening it, buying, watching an ad and closing the popups all work in tests.

Today the builder for `InAppPurchasePage` creates the camera, the content, `StoreContent` with `StoreOnline` (holding only `PackAd`) and `StoreOffline`, a `DashPopup` with a `ButtonCloseDash`, an `AdSCText` parented directly to the store content, and `ButtonCloseStore`. The page's other fields are left unset: `m_purchasingPopup` and `m_videoResultPopup`. There are no `ButtonBuyIAPSCPack` or `ButtonBuyIAPDash` components anywhere. Any page logic that refreshes prices, shows the purchasing popup or reports a video result has nothing to act on. The dash popup is also left active from the start, which probably does not match how the real page begins.

For the online store I want four coin pack buttons. Each one is a `Button` created with no callback. I then add `ButtonBuyIAPSCPack` and wire its `Buy` onto `onClick`, because the component has to exist before I can reference its method. Each pack gets `m_iap` cast from 1 to 4 and `m_iapItem` cast from 0 to 3, along with its amount, bonus and price texts as children. That mapping assumes `IAPDefinitions.IAP_ID` puts the packs at 1 to 4 and `IAPItem` puts them at 0 to 3. I still need to check both enums, because a slip there would silently point a button at the wrong product. I also add the "Any purchase removes ads!" text.

The dash buy button is needed twice, once in the online store and once in the dash popup. It needs the same wiring both times: `ButtonBuyIAPDash`, `Buy` on click, `IAPItem.UnlimitedDash`, a price text and a `DashBought` child. Rather than copy that block, I use a local static function, `BuyDash`, at the end of the method. It keeps the builder readable and does not add another helper to the class. The ad-for-coins text becomes a child of a real `ButtonAdSC` wired to `ShowAdToGetSC`, so the text and its button behave as one control. I set the dash popup inactive right after creating it, before adding its buttons.

The purchasing and video-result popups are built with the existing `Popup<T>` helper. I parent them to the page transform, not the content. That way they are already alive and have run `Start` before the store first opens, instead of waking only when the content is shown. The purchasing popup gets in-progress, success and failed panels plus a close button. The video-result popup gets success (with `m_textAmount`) and failed panels plus its close button. `Fill` still runs last so any remaining references get populated.

Related settings fixtures need a look too. The settings popup's restore flow expects restoring, success and failed content objects, and those fields should be built alongside the buttons content. Otherwise a restore in tests hits the same missing-reference problem.

A test should build the page and assert several things. Each of the four pack buttons carries the expected `m_iap` and `m_iapItem` values, and its texts are non-null. Both dash buttons reference `UnlimitedDash` and have a bought-content object. The dash popup starts inactive. Clicking `ButtonAdSC` reaches `ShowAdToGetSC`. Both result popups exist under the page, not the content, with every panel assigned. A smoke test that opens and closes the store, the dash popup and each result popup would confirm that none of the newly reachable paths dereference a missing object.